The employee lookup page builds client-side click handlers and a startup script from the name of the control that opened it. When that control name contains a quote, backslash or other special character, the generated JavaScript breaks: row clicks stop working and the preselected codes and descriptions are not pulled from the parent window. Calling the parent's selection functions by evaluating assembled text is also fragile and hard to reason about. The page should work with any caller control name and call the matching parent functions directly.

In the row data-bound handler, both the multi-select branch and the single-select branch put CallControlName into a single-quoted JavaScript string literal by plain concatenation. The multi-select branch passes it to MultiSelect, and the single-select branch passes it as the last argument to setEmpInfo. Nothing escapes it, so an apostrophe ends the literal early and the onclick handler becomes a syntax error. The employee number and name in the multi-select branch already go through Server.UrlEncode, and the name elsewhere gets a manual quote replacement, but the control name gets neither. The fix is to run CallControlName through HttpUtility.JavaScriptStringEncode in both places. It escapes quotes, backslashes and control characters for a JS string literal. UrlEncode would change the value the receiving function sees, and a quote-only replace would miss backslashes.

The startup script has a related problem. It reads hidCallCodeControl's value, builds text like "getSelectedValues" plus that value plus "() ", and hands it to parent.eval. The parent then runs whatever text comes out, and any odd character in the value becomes a parse error or an unexpected expression. I plan to build only the function name and call it with parent[codeName](), and the same for getSelectedDescs. This is a plain property lookup on the parent window followed by a call, with no text being run as code.

One thing needs a check. The bracket lookup only finds functions that exist as properties of the parent window, meaning top-level function declarations or explicit window assignments. eval would also have reached top-level let or const bindings, so I need to look at how the parent pages define getSelectedValues and getSelectedDescs. If the function is missing, the call throws a TypeError where eval threw a ReferenceError. Both happen inside the existing try block, so that path behaves the same.

Tests should use a caller control name with an apostrophe and a backslash. For both selection modes they should check that the rendered onclick attribute is valid JavaScript and that the original name reaches MultiSelect or setEmpInfo. For the startup script, a parent that defines getSelectedValues and getSelectedDescs with the hidden-field suffix should have its return values copied into hidMultiCodes and hidMultiDescs before SelectRows runs.